When samples are not preloaded (sndmemcpy=0), piano keys keep playing the notes of the octave they first loaded after the user switches octave. Drum pads likewise keep the first style's sounds after the style changes. Each key or pad should load and play the sample for the note or style it currently shows, on its first press after being re-laid.

In the piano keyboard layout code, each white and black key, in both rows, is handed a Sound from sound[curKey] and then painted. Nothing tells the key which file to load lazily. With cfg_sndmemcpy "0", the key's keyDownSoundProcess loads from strSoundfile only once, guarded by soundloaded. That path comes from the constructor, so a key re-laid for a new octave keeps its first note. The fix has several parts. The Sound setters reset soundloaded. The SoundFile setters are corrected: they now build the grand_piano .hsv path, or the drum style path, instead of a piano_1 .wav. Then the layout code passes curKey.ToString() as SoundFile alongside each Sound assignment, and the drum layout does the same with i.

I set SoundFile at the layout sites and do not rebuild the path inside the Sound setter, because only the layout knows the note index. All four key arrays need it, including the second-row ones used when PianoRowMode is 1. A test should switch octave and check that the bottom and second keys play 16 and 18, with no stale 42 heard.